The test suite duplicates its helpers. Several test classes each carry their own copy of the loopback free-port probe and the vault-in-a-temp-folder setup. The SSH server fixture also gives sshd only a short time to start listening, so the tests can fail spuriously on slow or loaded machines. I want one shared copy of each helper and startup waits that tolerate slow hosts.

SshServerFixture has a private FreePort that opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops the listener. Other tests need the same probe, for example to serve a single HTTP reply for the update feed, and they carry their own copies. I am moving the probe into a shared internal Loopback helper, next to a shared TestVault that replaces the per-class vault setups. The fixture then calls Loopback.FreePort and no longer needs its System.Net using; System.Net.Sockets stays because WaitUntilListening still catches SocketException. The shared version disposes the listener with using instead of calling Stop. The port is free only at the moment it is probed, so a collision is still possible, just as before.

WaitUntilListening retries the connect every 50 ms while less than 10 seconds have passed and sshd has not exited. On a slow CI host that window can run out, so I am raising it to 30 seconds. ApplicationSessionTests' WaitFor goes from 15 to 30 seconds for the same reason. If sshd exits early, the loop still fails fast. The existing SSH tests cover this, and they should keep passing against the real sshd.